The decimal sentinels and defaults in the outbound-stock code are built as `new decimal(-1)`, `new decimal(1)` and `new decimal(0)`. These are wordy and hide the intent. The code should use decimal literals instead, with no change to behavior, so the unset-price and gift markers are easy to read.

Right now the 卖价 field is initialized to `new decimal(-1)` as its "unset" marker. In o_添加商品常规, 单价 defaults to `new decimal(-1)` and 数量 to `new decimal(1)`. The check that flags a zero selling price compares against `new decimal(0)`. Each of these calls builds the same value that the literal forms -1m, 1m and 0m give. The constructor adds noise around values that carry meaning: -1 means no price was entered and 0 means a gift. Writing them as literals puts those markers where a reader sees them at once.

I keep this a pure swap. I am not adding a named constant for the sentinel, because the comments next to each use already explain it, and a constant would spread wider than this cleanup. The zero-price comparison in the other file changes the same way, so the style stays consistent. Nothing should change at runtime. A test should confirm that a new o_添加商品常规 still has 单价 == -1 and 数量 == 1, and that the unset 卖价 is still -1.